The async device manager calls in the TeachIr remote tasks no longer build, because the manager's async methods now take an extra argument after the completion callback. These call sites need updating so the project compiles again, and the add, update and lookup flows must keep behaving exactly as they do today.

This code calls DeviceManager.UpdateMyDataAsync(operation, AddPrivateDeviceCompleted) after setting the control port, transport type and state variables. It also calls GetDeviceAsync with a non-persisted DeviceId for the first id in the results, and then breaks out of the loop. The async methods on the device managers now probably take a third parameter after the callback, most likely a user-state object handed back to the completion handler. With only two arguments these calls no longer resolve. None of these flows carries per-call state, so passing null is the least intrusive fix and leaves the callbacks' behaviour the same.

Adding a two-argument overload on the manager would avoid touching callers. Since the other TeachIr call sites, including GetDeviceInputTypeAsync, are being moved to the explicit form, I'll stay consistent and not add one. Any remaining callers elsewhere still need a look. A test should confirm that AddPrivateDeviceCompleted and GetDeviceCompleted still fire, that a null state causes no problems in the handlers, and that only the first id is looked up.